The view model that builds custom packages no longer compiles against the current shared install libraries. The logger method that moves the install log to the product path has been renamed. The registry helpers have different parameter names. The custom package destination on InstallKey is now used as a path value directly. Until this is fixed, the installer bootstrapper cannot be built. The file should compile again against those APIs and keep its current behaviour: the same log move, registry copy, 2 GB warning, disk space messages and output path.

This view model drives custom package creation. When `InstallKey.RecordForReducedPackage` is set, it moves the install log through `InstallLogger.MoveLogToSimpanaPath`. It reads `bShowAlertMessage` with `Regkey.InstallFlag.GetBoolData`, passing a named argument `_value: false`. It copies the Install key into the ConfigureInstaller key with `Regkey.CopyKey(..., copySubKeys: true)`. It also reads `InstallKey.CustomPackageDestination.Value` in several places: the 2 GB warning text, the output exe path, the minimum space status and log messages, the success log line, and the drive root used for the free space check. Each of these calls assumes an old shape of the shared API, and that shape has changed.

The cause is the shared libraries, not this file. The logger's move method is now `MoveLogToWelmelixPath`, and the other view models that move the log when `IsCreateNewInstance` is set are updated the same way. `GetBoolData`'s default parameter is now named `defaultvalue`, so `_value:` no longer binds. `CopyKey`'s third parameter no longer answers to `copySubKeys`. `CustomPackageDestination` no longer exposes `.Value`, so it is probably a plain string or converts to one. The InstallKey members were not changed in one direction, though. Elsewhere `sHOSTNAME`, `PhysicalHostName` and `ActiveDirectoryPassword` gain a `.Value`, while `bSecureDownload` loses one. I can't apply one blanket rule; each member has to follow its own current declaration.

For `CopyKey` I pass `true` by position instead of guessing the new parameter name. That keeps the call independent of a name that has just changed, and the meaning stays "copy subkeys too" as long as the third position is still that flag. I need to check that in the `Regkey` signature. For `GetBoolData` I use the new name `defaultvalue`. A positional `false` would also work, but the name keeps the default readable and matches how the call was written before. The log move just calls the renamed method; nothing about when it runs changes.

For the destination, I drop `.Value` everywhere it is read in this file. `Path.Combine` and `Path.GetPathRoot` need a string, so those two calls also confirm the member now gives one. The `string.Format` and `CommonUtils.Log` calls take objects, so the compiler would accept a wrapper there too. The edge case is that if `CustomPackageDestination` were still a wrapper without a useful `ToString`, the messages would quietly show a type name instead of the path. I need to check the declaration so the 2 GB warning and the MinimumSpaceRequired text still show the real folder. An empty destination is not handled differently than before; `GetPathRoot` and `DriveInfo` see the same value they saw through `.Value`.

Beyond this file, the other callers of `CustomPackageDestination`, `GetBoolData` with the old parameter name, `CopyKey` with `copySubKeys:`, and `MoveLogToSimpanaPath` probably need the same fixes. A solution-wide search should find them, since any leftover one breaks the build. The other files already cover the hostname, password and secure download members.

For testing, the first check is that the solution builds. After that, a custom package run should pin down four things. When the folder size passes the 2000000000 byte limit, the warning includes the actual destination path. The output exe lands in the destination under the process folder name. The low-space status and log text name the destination path and the sizes. The log is moved when `RecordForReducedPackage` is set. A check that the ConfigureInstaller key still gets the Install key's subkeys after `CopyKey` would confirm the positional `true` still means the same thing.